Provider search still offers only the "all" city, whatever country is chosen, and members have no way to email a provider's details to someone. The network provider results page also does needless work for every provider it lists.

The view models need to work alongside the new city loading and mail popups without breaking the existing results view model. For every provider whose Id is not yet in ids, this view model creates an empty simpleObjectList. It then wraps that list in a ListView with a ListDataViewCellNetwork template. As far as I can tell, that ListView is never added to anything. The accordion body is stacklayoutContent, and the header is the provider name. So I will drop both the list and the ListView, after confirming that nothing else in the loop uses either.

The constructor sets Lang from an unqualified LanguageService.Instance. The other search view models assign it the same way. I want the name to resolve to one type no matter what else is in scope, so I will write ObteRio.LanguageService.Instance in all of them rather than rename anything.

I should check that the results page builds the same accordion entries as before. The empty-state label must still show through ProviderLabelVisible when no entries are built, and Lang must still hold the language service instance.